In the helper that splits an expected sum evenly across codes, the list of per-code parts is held in a variable called `array` even though it is a List. The name hides what the values mean. It should say that they are the shares, so the rounding logic reads clearly alongside its comment.

The method builds a list that repeats expectedSum / codesCount codesCount times. It passes that list with expectedSum to CurrencyHelper.CurrencySpecificDistributeUniformly, and returns the element at codeIndex. The comment above explains that 10.00 over 3 codes becomes three rounded parts that total exactly 10.00, and that each call returns its own share. The local is named `array`, which is wrong about the type, since ToList makes a List, and says nothing about its purpose. I rename it to `shares` so the code uses the comment's own word.

This is a rename inside one method only. The expression, the call and the indexing stay exactly the same, so behaviour does not change and nothing else in the file refers to the variable. No new test is needed. Any existing test that checks the parts sum to expectedSum for every codeIndex should still pass unchanged.